When the phone runs in a locale that uses a comma as the decimal separator, such as German, live tracking and navigation break. A driver's location pushed as text like "48.1371" is read with the device culture. It is then either misread or rejected. Coordinates sent to the directions service may also go out as "48,1371", and the route is not found. Coordinate text should be read and written the same way whatever the device locale, so that tracking, route drawing and the maps hand-off work on German phones just as they do on English ones.

Today the location-update handler in the maps view model calls double.Parse on e.Data["latitude"] and e.Data["longitude"] with no culture. On a de-DE device, "48.1371" is read with "." as a group separator. The value comes back wrong, or the parse throws. That breaks both the nearest-position check against ReferenceKM and the LoadRoute calls. LoadRoute itself builds its GetDirections arguments with string interpolation, so each double is formatted with the current culture and can gain a comma. The same pattern shows up elsewhere: the Place built from a location, the Location passed to Map.OpenAsync, and the SignalR message handling. Those messages are both built with a plain interpolated string and split and parsed on receipt.

The cause is that these strings are a wire format, not user-facing text. Both ends need to agree on it, so the invariant culture is the right fit. I could set the app's culture globally at start-up, but that would also change how dates and numbers appear to the user. It would also depend on thread defaults being respected everywhere. Passing CultureInfo.InvariantCulture at each parse is explicit and local. On the formatting side, ToString(CultureInfo.InvariantCulture) in LoadRoute does the same job. For the SignalR payload, FormattableString.Invariant keeps the "tag;bookingId;latitude;longitude;onBoard" layout while formatting the numbers invariantly. The ";" separator does not clash with a comma, but invariant output is still what the receiver expects. I'll also update the comment that says coordinates are parsed with the device culture.

Edge cases: bool.Parse on onBoard is culture-neutral, so it can stay as it is. Negative coordinates and values with many decimals format fine under invariant. A value sent by an older build running under a comma culture would still be misread, but that is an existing inconsistency and not something I should keep alive.

Tests should run the on-the-way flow and the tracking flow twice: once under the machine's culture and once under de-DE. The culture has to be set for the test thread, the UI thread and the thread pool defaults, and restored afterwards. The de-DE runs should then show the route drawn, the car moving and the maps app opened at the correct coordinates.